The side menu on the main view does nothing today. Its list of entries is never filled in, so tapping rows opens nothing, and the "Log out" label does not respond. A user needs the menu to offer new chat, new meeting and new reminder when they apply to that user, and always Settings and the developer settings. Each entry should close the menu and open its screen. "Log out" should close the menu and sign the user out, leading back to the login view with the server address and user name still filled in.

ViewMain's constructor runs InitializeTabs and then logs "ViewMain Initialized". There is already code that sets IsPresented in response to a show/hide request, so the menu can be opened. But no code in the class gives ListViewMenu any items, and there is no handler for a row tap or for the logout label. That is why the menu opens empty and inert. I'll add InitializeMenu, call it right after InitializeTabs, and add handlers for ListViewMenu_ItemTapped and LabelLogout_Tapped. The XAML probably still needs to wire those two handlers and the item template, so I'll check it.

For the items I'll use a list of Tuple<ViewMainMenuItemTypes, string>. That keeps the enum for dispatch and the text for display without a new view-model type. New chat, new meeting and new reminder appear only when UserCanStartNewChat, UserHasMeetings or UserHasReminders returns true, so the menu never offers a screen the user can't use. Settings (Texts.ViewSettings_Title) and "Dev Settings" always appear. "Log out" is a separate label after the list, not a row in it.

In the tap handler I clear SelectedItem so the same row can be tapped again, and set IsPresented to false before navigating. I then switch on Item1. New chat and new meeting reuse NavigationManager.DisplayViewMembers with the Chats or Meetings tab. New reminder calls DisplayViewReminder with null arguments for a blank reminder. Settings and developer settings call their own Display methods. I prefer this switch over giving each tuple a command, because it stays close to the existing navigation calls. Logout closes the menu and calls App.Logout. Whether App.Logout keeps the URL and user name on the login screen is worth checking there. The tuple cast assumes every row has this shape, which holds as long as InitializeMenu is the only thing that sets ItemsSource.

A UI test should log in as alice and go to the main view. It taps the Settings row through the list's row-tap path, then checks that ViewSettings is current and the menu is closed. It turns on the parallel-ringing switch and confirms the server stores it for alice. It then taps "Dev Settings" and checks that ViewDeveloperSettings opens. Finally it fires the logout label's tap and confirms ViewLogin is on the modal stack with the same web app URL and the user name "alice".